In profile mode, a section drawn click by click (for example a Z going right, then up or down, then right) gets segments whose lengths differ from what was drawn, depending on which way the folds turn. Each segment should be exactly as long as the distance between its clicks, whichever way it folds.

After a segment is created, the method returns the start point for the next one. It takes this from the last entry in ProcSurfaceObjectList.ProcSurfObj: whichever of OrigEdgeP1 or OrigEdgeP2 has the smaller X, plus Direction. That is where the built surface ends, and its folds can move that end away from the click. The next segment is then measured from a shifted point, so its length is off. Whether it comes out too long or too short probably depends on the fold direction, which is why a Z drawn upward and one drawn downward disagree.

I will return pCurrentEnd, the click itself, so each segment runs from click to click. Where a segment is replayed from segCreation at iSegCreationIndex, only pCurrentEnd is restored today. I will also restore pCurrentStart from that entry's P0, so the replayed segment starts where it was drawn. The test should run the Z both up and down and pin two things: the fold signs in the .pli file (-90 then 90 for rise +50, 90 then -90 for rise -50), and the non-folding segment lengths of 60, 50 and 60.